When a new error message comes in while the error text is still fading out, the fade that is already running keeps going and fades the new message away too. A new message should stay fully visible for its own display time before it fades.

In `ErrorTextBlock`, `FehlerZeigen` stops and restarts `m_fadeTimer` so that a new message gets the full display time again. But once a fade has started, its loop just lowers `Opacity` by `opacityDecrementPerTickInMs` until it reaches zero, and nothing in it notices a new message. The "Invalidiere alte Task" comment promises to invalidate the old task, yet only the timer is handled. If a message arrives mid-fade, the old loop probably keeps running against the opacity the new message set, and the new text disappears early.

I'll keep a counter field, `m_fehlerNummer`, and increment it at the top of `FehlerZeigen`. The fade records the value when it starts and leaves its loop as soon as the field no longer matches. A `CancellationTokenSource` would also work, but it needs creating and disposing for each message. An integer is enough here because everything seems to run on the UI thread. A test should start a fade, show a second message partway through, and check that the second message stays at full opacity until its own timer fires.